Tests set the phone's push token by hand before the app starts, so they never check that the app gets its own token at launch the way it does on a real device. The simulated phone should supply the token at launch, and login should register that token with the backend.

Today LoginRegistersThePhonesPushToken calls Phone.SetPushToken("fcm-phone-1") before StartSignedIn. It then expects exactly one smartphone with that literal token, os "fcm" and user 1001, and the same literal under StorageConstants.LastSentPushTokenKey. Because the test supplies the token, the path where the push plug-in hands a token to the app at start-up is never run. Once the phone provides the token itself, the test no longer chooses its value, so a fixed string cannot be asserted.

I will drop the injection, start signed in, and then read the token the app stored under StorageConstants.PushTokenKey. I assert it is non-empty, so a missing token cannot make both sides trivially equal. The registered phone and the last-sent key must both equal that stored token. The logout, version-tap and test-push tests that also called SetPushToken need the same treatment. The no-token test now has to clear the stored key itself before opening the page.